Save and Exit on a calibration closes the module before the save has finished, and it closes it even when the save fails. The calibration should close only after its changes are stored. A failed save should leave it open so the user's edits are not lost.

At present OnSaveAndExit starts SaveAndExitAsync without awaiting it and raises CloseModule with the model right away. So the handler gets the model while _context.SaveChangesAsync is probably still running. If the save throws, the module is already gone. SaveAndExitAsync also calls CloseAsync without awaiting it, so even the local cleanup can overlap with what comes after. The fix is to move the CloseModuleEventArgs creation and the CloseModule invoke to the end of SaveAndExitAsync, after SaveChangesAsync and an awaited CloseAsync. That way an exception skips the close entirely.

I keep the ExecuteSafeAsync call in OnSaveAndExit because the command handler returns void. Its error path still wraps the exception in an InvalidOperationException. Where that rethrow ends up, and whether the user sees it, still needs a look. A test should pin two things. First, CloseModule fires only after SaveChangesAsync completes. Second, a SaveChangesAsync failure does not raise CloseModule.